In the mesh cache lookup, `ReserveSpace` uses local names like `i` and `_new` that make the code harder to read than it needs to be. I'd like clearer, descriptive local names there, with no change in behaviour. The same kind of naming cleanup is being made across ScreenLib.

`ReserveSpace` looks up `filename` in `meshTable` and casts the result to `S3DMesh`. If nothing is found, it builds a new `S3DMesh` from `this.SM` and the filename, stores it under that key and returns it. Otherwise it returns the cached entry. The logic is fine; the problem is the locals. `i` reads like a loop index, not a cached mesh, and `_new` is an awkward way to avoid the keyword. I'll rename them to `mesh` and `newMesh`.

This is purely a local rename. The key, the null check, the cast and the store into the table all stay exactly as they are. That includes the existing behaviour of treating the filename string as the exact key. Nothing outside the method refers to these locals, so no callers need touching.

The other ScreenLib files get the same treatment in the same pass. A test should only confirm that behaviour is unchanged:
- a repeated filename returns the same instance;
- a new filename creates and caches one.